Several names in the transfer manager hide what they mean. `acc_type` is a bool that is really "is this a premium account". `cur_pos_p` is the previous position used for the speed figure. `restrict_start` actually resets an item so it can run again, and `prcs` is the worker thread. Comments also misspell "completed". Rename these to say what they hold, and keep behaviour identical, so the code and its tests read clearly.

In the manager, log-in sets `acc_type` to false when the page contains "max 300.00 MB" at an index above 0 and to true otherwise, so the field means "premium". I'll call it `premium`. The refresh routine takes speed as `cur_pos - cur_pos_p` and then calls `set_curpp` to store the current position for the next tick. On the link item that becomes `last_pos` and `set_last_pos`. The local `tsecs` is misleading too: it holds `size - cur_pos`, which is bytes left, not seconds. It becomes `bytes_left`. The estimate still divides it by speed, and the zero-speed branch stays as it is.

On the item, `prcs` becomes `worker` and `restrict_start` becomes `restart`. Both are renames only. The guards in `start` and `stop` keep their logic, and `set_complited` is fixed to `set_completed` along with the comment spelling. Every caller has to follow: the form's start button and the tests that read `acc_type`, call `restrict_start` and set `cur_pos_p` directly. The rest of the project probably needs a search for other users of these public names. The existing tests then pin it down: free and premium log-in flags, `restart` refusing while running, and the "50 %" and speed grid output.